In the boss target-mark handling, the local holding the last linked touch object has a generic name, `obj`. That makes the block harder to read next to the surrounding code. It should get a descriptive name, with no change in behaviour.

When `m_pTouchMng.GetLinkNum()` is greater than 1, the block takes `m_pTouchMng.ObjList` and picks its last element. It then fetches that element's `BossTargetMark` and uses `mark.target_mark.transform.localPosition` to place the `prf_target_break` effect. The local for that last element is called `obj`. That says nothing about its role, and it is easy to confuse with other game-object locals in this method. If another `obj` is declared in an enclosing or sibling scope, C# could also flag a name clash, which still needs a look. Renaming it to `last_mark_obj` states what it is: the last linked mark's object.

The logic stays as it is: the same index (`obj_list.Count - 1`), the same `GetComponent<BossTargetMark>()` call, and the same guard on link count. Only the declaration and its single use inside the block change. I still need to check that nothing later in the block refers to `obj` expecting this value. A test would only confirm that the break effect still appears at the last mark's position when more than one link exists.